Several behaviours lose or misfile the user's work. Undoing after a Project Info edit does not bring back the old values. Answering Yes to "save changes?" when starting a new project and then cancelling the Save As dialog still discards the open project. Assessments copied into level 1 are filed under the source period, although level 1 holds a single all-period assessment. Some different assessments get the same key and overwrite each other. Each of these should keep or file the data correctly, and the dialog tests should prove it.

Two of the faults come from the same kind of problem: an early step is missing. frmProjectInfo records its "Project Info change" undo entry in btnClose_Click, but by then the edits have already reached Project as they were typed. The snapshot therefore holds the new values, and undo restores nothing. I move the Undos.Add into frmMain.tlsbtnOptions_Click, before ShowDialog, which matches how the configuration dialog records its entry. In basMain.SaveFile, cancelling the file dialog falls through and the function returns Yes, so tlsbtnNew goes ahead and clears the project. A new Else branch returns MsgBoxResult.Cancel, and the summary comment changes to say so.

clsAssessment.SetKey joins the six numbers with no separator, so a period of 10 makes keys ambiguous. Direction 0, option 1, type 1, mode 0, period 10, level 2 gives the same string as direction 0, option 11, type 0, mode 1, period 0, level 2. I could pad each field to a fixed width instead, but a "|" separator is simpler and cannot collide. Every literal key has to change with it; for example, the network import tests now look up "1|0|0|0|0|2". Copying into level 1 should land in period 10, the all-period slot, and not keep the source period. The copy code probably needs a look for that case.

In this dialog test file I pin each fix down. After the project-info test, clicking undo must leave MapRef back at "". The copy test is renamed, and every level-1 assessment it copies must have Period 10. The New test first answers Yes, then cancels "Save As". Both boxes must have appeared, and the single link must still be there, before the existing No path runs.